Nothing in the tests checks that loop-level splitting of an ordinary professional claim file produces one interchange per claim. A file with two claims should split on the 2300 loop into two complete interchanges, each with a single claim, its shared header and subscriber data, and correct trailers. It should only do so after the interchange validates cleanly. Without a test, regressions in split output or trailer counts can go unnoticed.

FileSplitterLoopLevel.SplitOnLoops takes an interchange and loop IDs and returns the split pieces as strings. Calling it on an interchange that has not been validated appears to be refused with an exception. The two-claim sample in GuideSamples.Professional837TwoClaims is a good fixture because it is small and has a known shape. So I want a test that builds it and asserts the refusal. Then it runs Validator.GetValidator(...).ValidateInterchange(), asserts there are no errors, and splits on "2300". xUnit's Assert.Throws<Exception> matches the exact type only, so it also checks that SplitOnLoops throws a plain Exception and not a subclass.

I pass updateInterchangeControlNumber: false so every piece keeps control number 000000001. That keeps the expected strings fixed and avoids depending on how new numbers are generated. The test should pin down several things. There must be exactly two pieces. The first piece must keep the subscriber HL*2*1*22*0 and SBR segments. Each piece must end with its own claim (CLM001 and CLM002, with their HI, SV1 and DTP segments) and then recomputed trailers: SE*23, GE*1, IEA*1. Using EndsWith on the tail checks both that the right claim is in each piece and that the segment count was recalculated for a one-claim transaction. This needs no change outside the test.